When a command to an AISG 2.0 RET unit times out, a reply that turns up late can leave the receive thread stuck. It is probably waiting on a caller that has already given up, while holding the message lock. After that, later commands to the node fail or hang until the link is reopened. A timeout should stay a clean failure. The next command must work as usual, and callers should still get the same "Command timeout." error.

Each command method in AISG20RET waits on _CommandEvent, using CMD_TIMEOUT or CMD_LONGTIMEOUT for tilt and calibration. If the wait fails, it throws a new AISGException("Command timeout."). Nothing resets the receive side, so _ResponseID still names the abandoned command. A reply that matches that id probably makes the receive thread take _MessageLock and wait for _MessageEvent to be signalled by a consumer that no longer exists. From then on nothing else on the link is processed. The same pattern repeats in AISG20RET_MA, AISG20Node and the AISG 1.1 classes.

I want the cleanup in one protected helper on AISG20Node, with a matching one on AISG11Node, that returns the exception. Every timeout site then reads throw CommandTimeout(). Simply setting _ResponseID to -1 without the lock would race with a reply being processed right then. Taking the lock plainly could deadlock if the receive thread already holds it and is blocked on _MessageEvent. So the helper loops on Monitor.TryEnter(_MessageLock, 10), setting _MessageEvent on each failed try to release that reply. Once it holds the lock, it clears _ResponseID and then exits the lock. Callers still get the same exception type and message.

In this file that means the six timeout sites, covering both the short and the long waits. I should still check that no other timeout path is left out. A test should cover two cases. In the first, a reply arrives after the timeout has been thrown, and the next command still succeeds. In the second, a reply arrives during the cleanup itself, and both the helper and the receive thread finish.